Random boost picks in the boost shop are broken. Once a roll lands in a bucket, later buckets keep overwriting the choice, so almost every roll ends on the last bucket and the configured odds are ignored. A roll of exactly 0 matches no bucket, and the lookup can fail on a rate that is not a key. Both the normal and super boost pools should pick each bucket with its configured probability and never fail.

GetRandomBoost rolls randomBoostRate as ToolMgr.RangeWithMax(0, 100) / 100f, so the roll runs from 0 to 1 inclusive. It then walks boostShopDic (and superBoostShopDic in the other branch), subtracting each probability key from tmpBoostRate. When the roll exceeds the remainder, it sets tmpBoostRate to that key but keeps looping. The next subtraction then starts from the key instead of from the running remainder. With keys 0.1, 0.3, 0.6 and roll 0.95, it picks 0.1, then 0.1 − 0.3 goes negative, so 0.3 wins, and then 0.6. So any early hit cascades to the last key, and the intended odds are lost. If no key ever hits, tmpBoostRate ends as a leftover remainder that is not a key, and the dictionary lookup throws.

The fix is to break out of the loop on the first hit in both branches. That is the cumulative-probability walk the comment already describes. I also need the roll to start at 1 instead of 0. With keys summing to 1, the final remainder is about 0, and a roll of 0 is never greater than it, so 0 would fall through with no bucket. Starting at 0.01 means every roll exceeds the last remainder, as long as float error in the subtractions stays below a hundredth. That is probably true but still relies on the keys summing to 1. I'll update the comments to match. The pick also depends on dictionary enumeration order, which should stay stable.

A test should cover rolls of 0.01 and 1.0 on both dictionaries and check that a key is always found. It should also check that 0.95 maps to the first bucket in the 0.1/0.3/0.6 example, and that sampled frequencies roughly match the configured keys.